Cards currently carry no real state. Initialize ignores its arguments, every card scores 0, score changes, lifetime changes and disable timers do nothing, and attaching a card to another is not kept anywhere. Clicking a card also does nothing. The effects, rules and end-of-round scoring need all of this, so no game can be scored or played. Cards should remember their catalogue data and score, show that score on the card, score nothing while disabled (for a number of rounds or permanently), keep the cards attached to them, and report a click.

Today Card is a shell. Initialize has an empty body, GetScoreValue returns 0, and SetScoreValue, ModifyScoreValue, SetScoreDisplay, ModifyRoundsRemaining, ModifyDisabledTimer and PermanentDisable do nothing. AttachCard and DetachCard are empty. GetAttachedCards hands back a fresh empty list, GetAttachedCardByName returns null and CountAttachedCardsOfType returns 0. The onCardClicked event is declared, but nothing raises it. The public fields these methods should fill already exist on the class: baseScoreValue, roundsRemaining, nameEnum, cardType, cardSubtype, the effect flags, disabled, scoreModifierValue and scoreText. Nothing writes to them.

I'll start with Initialize. It copies every argument into its field. The base score becomes baseScoreValue and the starting score, and the lifetime becomes roundsRemaining. It sets the score through SetScoreValue so that the text is drawn right away.

For scoring I keep a private running score apart from the modifier. GetScoreValue returns that score plus scoreModifierValue, or 0 while the card is disabled. Separating them matters: effects that add to the score should not be confused with a modifier laid on top. SetScoreValue stores the value and refreshes scoreText from GetScoreValue. ModifyScoreValue just calls SetScoreValue with the current score plus the delta, so there is one write path. SetScoreDisplay toggles the text object. ModifyRoundsRemaining adds to roundsRemaining.

Disabling has two sources, and one flag would let them clobber each other. A timed disable could end while a permanent one is still meant to hold. So I keep a private timer and a private permanent flag, and derive the public disabled field from both in one place: permanently disabled or timer above zero. That place also redraws the score text, so a disabled card visibly shows 0. ModifyDisabledTimer clamps the timer at zero with Mathf.Max, because counting down past zero must not leave a hidden debt that later extensions have to pay off. One thing I can't settle here is whether other code changes scoreModifierValue directly. If it does, the text won't refresh until the next score or disable change, and that probably needs a look.

For attachments I keep a private list of Card. AttachCard adds the card, reparents it under this card with worldPositionStays false, deactivates it so it leaves the zone layout, and raises onAttachmentsChanged. DetachCard raises onAttachmentsChanged and the detached card's onDetached only if Remove actually found the card. Detaching something that was never attached then stays silent. Reparenting the detached object back into a zone is left to the caller. The lookups become a Find on nameEnum and a FindAll on cardType and cardSubtype. GetAttachedCards returns the live list, so callers must not change it while iterating. Clicks are wired in Awake by adding a listener to the Button component that invokes onCardClicked with the game object. That assumes every card prefab carries a Button.

The Player, Rules and GlowEffect work that lands alongside depends on these values: scores, currentZone, cardType, optionalEffect and the image and highlight references. Their use of the fields should be checked against what Initialize now sets.

Tests should check several things. After Initialize, GetScoreValue equals the base score plus the modifier. ModifyScoreValue accumulates. A timer or a permanent disable makes the score 0, and clearing one does not lift the other. A negative timer change from zero leaves the card enabled. Attach and detach each raise the events once. Detaching an unknown card raises nothing. The count matches only cards whose type and subtype both agree.